Device family classes have no shared way to find where the program's source tree lives, where the register-map report folders sit, or what parent folder holds the API test data. Each family needs that from the common base so reports and test data can be located consistently.

The base device API class currently exposes virtual capability flags such as Has_Design, Has_API_Tests and Has_CLI_Tests, plus the field-programmer DUT factory. It has nothing about filesystem locations. Families that write register-map reports or read API test data probably work out those paths on their own, or cannot work them out at all. I want one protected static place for these roots. For the source tree I can defer to A.GeneralUtils.Repo_Top_Dir rather than compute it again. For the API test data parent, nothing in the code says where it is, so I return an empty string. Callers then combine it with a family's folder and use that folder unchanged.

I make both protected static and read-only, not virtual, because the roots are the same for every family. An empty parent means path joins must handle a blank prefix. The family classes that use these roots still need a look so they call them instead of their own paths. A test should check that Repo_Top_Dir matches the GeneralUtils value, and that the test data root is empty, so a family's folder path comes through unchanged.